In the coupon reissue logic, the local variable holding the freshly generated ticket number has an unclear name, `guiguno`. That makes the code harder to read and maintain. The value feeds both `code` and `z_no` of the new ticket, and its name should say plainly that it is the ticket number. Behaviour must not change.

Inside the branch that runs only while `DateTime.Now` is still before `dtDataEnd`, the code takes `self.NewId` into a local called `guiguno`. It then uses that one value for both `code` and `z_no` on the anonymous ticket object. The object's own `id` comes from a separate `self.NewId` call. The name `guiguno` is unclear and says nothing about its role, so I am renaming it to `ticketNo`.

This is a pure rename. I am not inlining `self.NewId` into each field, because `NewId` probably yields a fresh value on every access. Inlining would give `code` and `z_no` different values, and they must stay identical. Keeping one local keeps them equal. The variable is scoped to this block, so no other references need updating, though a quick search is cheap. No new test is strictly needed. A test that checks `code` equals `z_no` on a reissued ticket would pin the behaviour.